The check that a value set by code is drawn on screen depends on a two-program setup and a BEGIN section, which ties it to that layout. It should instead be pinned down in a small, self-contained program: a code line sets an output-only field, and the screen must show the value where the form places that field.

Today the chaining test in ProgramTests checks, through SqlJobTests.cell_s at row 6, column 9, that the BEGIN section's SET{CODE=$CODE} appears on the NOT screen of the second program. That check is buried in a test about one program calling another. It probably depends on where that second program's form places CODE, so the test checks two things at once. I am dropping that check and keeping the chaining assertions as they are: the $CODE value, the escape, "ended" and the return to the first program.

I am moving the drawing check into the test that starts one.txt inline. The program becomes PROGRAM=NOT, an input field A, a code line =SET{B='x'}; and then B as a {O} output field, with FORM=@@@ @@@ so both fields have a place. After type_v(p, "a") the cell at row 4, column 5 should read "x", which shows that code run after input updates a field the user never touches and redraws it. The escape assertion stays, with an empty program_list_n, so the test gets a longer name covering both behaviours. The row and column depend on how the form is laid out, so I still need to confirm that (4,5) is where B starts.